In kCameraOrbit, a few local variables are declared with throwaway default values and then overwritten on the very next statements. This happens in the per-frame input check (`buttonIsDown`, `inputIsMouseFreeState`) and in `ClampPanningField` (`minV`, `maxV`). It adds noise and, in the clamp, needless `Vector3` constructions. Each local should be declared where it gets its real value, with no change in behaviour.

Inside the `kGlobals.sceneStarted` branch, `buttonIsDown` and `inputIsMouseFreeState` are first declared as false. Then, before anything reads them, they are assigned from `Input.GetButton` for Fire1/Fire2/Fire3 and from `k.input.IsMouseFree(...) && !k.input.IsMouseOverGUI()`. The `false` defaults are never observed. `ClampPanningField` follows the same pattern: it builds `minV` and `maxV` with `new Vector3()` and immediately overwrites them with the target's permanent original position minus and plus `Vector3.one * panRadius`. In both places I fold the declaration into the first real assignment. The comment about the panning field being a cube of side 2*panRadius stays just above the computation it describes.

I keep this as a pure tidy-up. I am not reworking `clickFreeInput` or the dragFreeInput logic, and I am not inlining the bounds into the `ClampVector3` call. Named locals still read clearly, and the change stays easy to verify. Evaluation order is unchanged: the three Fire buttons are still checked before the mouse-free test, and `clickFreeInput` is still their conjunction. The short-circuiting of `||` and `&&` is unchanged too. No other code should need touching, since these are locals. A regression check only needs to confirm that clicking over free screen space and clamping pans near the bounds behave exactly as before.